Call sites across the game keep casting values whose declared types don't match how they are used: the role's movement object, run length, currency values, item counts, item levels and hero state. The declared types should match real usage so these casts are unnecessary and callers read cleanly.

Right now the weapon-direction test casts RoleControl.m_pIns.RoleMove to RoleMoveFollowPoint just to reach RotatePos. Weapon does the same with an `as` cast, which yields null rather than failing clearly if the type is ever different. The same pattern shows up elsewhere: casts on CurStatisticsInfo.Length, CurrencyValue, ItemCount and ItemTypeLevelMap entries, and HeroState comparisons against 0. All of them point to declared types that are looser than how the code actually uses the values.

I'll tighten the declarations so these values carry their real types, then drop the casts at every site. The HeroState checks will compare against the enum's named not-owned value instead of a bare 0. GameUIController's comment says the run length is truncated to whole units, so I need to check that the distance passed to ProcDistanceTip doesn't change. The test should keep asserting that the weapon's ForceDirect yaw matches the yaw toward RotatePos within 1 degree.